The admin side of the site has gaps that the tests do not cover today. A visitor who has not signed in should be sent to the sign-in page when posting to any admin action: page, news, product, category, colour, admin-account and site-info create, edit, delete and search, plus related-product and lookbook actions. Titles in admin search results should be HTML-escaped. A deleted page's public address should lead to the not-found page. Lookbook uploads should store nothing for disallowed file types and should record size in fractional KB. Linking a deleted product as related should fail.

Today the page and news tests sign in as admin, create or edit records, search, delete, and check the public pages. None of them tries the same admin actions as a visitor who has not signed in. None puts a title with markup through search. None checks what a deleted page's public address returns. The lookbook test uploads one 3000-byte "look.jpg" as admin and expects the stored SIZE to be "2 KB", so the size is currently rounded down to whole kilobytes.

The wanted behaviour spans the whole admin area, so I want a single assertion I can reuse in every test file. It should post a form with a fresh client and expect a redirect to "/Admin/Login", and it belongs on the shared Site fixture beside Post and PostText. A second fixture method asserts that a visitor's GET leads to "/404-not-found". Writing these checks inline in each test would repeat the same Location comparison dozens of times. For the lookbook upload, which is multipart rather than a plain form post, I check the redirect inline with site.Client().PostAsync. I build the form through a small Func that takes a file name, so the same 3000-byte body can go up as "look.aspx" and "look.jpg".

Order matters. Every refused call comes while the record still exists. Delete is refused before the real delete. The related-product delete is refused before the row is really removed. Otherwise a redirect could hide a plain 404 or a missing row. For escaping, I insert a row directly with a title wrapped in an i tag and expect "&lt;i&gt;" plus the marker in the search output. The existing search assertion on "Chính Sách Đổi Trả" would probably break once the output is encoded, because the Vietnamese characters may come out as entities. So I decode that response with WebUtility.HtmlDecode before comparing, and the two new usings, System and System.Net, come from this and the Func.

For the related-product case I mark the product deleted with Tinh_trang_xoa = 1 and expect "Error" from Add_SanPham_LienQuan. The duplicate add already returns "Error", so this check only means something if the deleted product is rejected. For the lookbook, after the "look.aspx" upload there must be no Upload_Image_Lookbooks row for the article. The "look.jpg" upload must still report size "3000", and SIZE must read "2.929688 KB", which is 3000/1024 shown to six places. After the page is deleted, its new slug "returns-" plus hex must give not-found. That slug is the one from the edit, so this ties the edit and delete together.

The other test files get the same treatment for products, colours, categories, admin accounts, site info and list deletes. The controllers need the sign-in check on each of these actions, and they still need a look to confirm which ones lack it. The search views need encoded output, the page route needs to honour deletion, the upload needs an extension check, and the size formatting needs changing.

The tests should pin down the exact redirect targets, the encoded marker in search results, no stored row for a rejected file type, the exact "2.929688 KB" string, and the "Error" message for a deleted product.